The SQLite command variables in the GenEditsCLI report-writing code are named `fmd`, `fmd1`, `fmd2` and `fmd3`. The name means nothing, and it looks like a typo for the usual `cmd` convention. Readers of the nested reader blocks are left wondering whether "fmd" refers to some domain concept. The rename should cover every place these commands are created and used: the editrun query, the sorted identifiers query, the main record loop, the three nested failure, error and field lookups, and the summary table. Behaviour and output must not change at all.

Every block that queries the database follows the same pattern. It creates a `SQLiteCommand` inside a `using`, calls `ExecuteReader` on it, and walks the reader. The commands are named `fmd`, and in the deeply nested section that walks a record's failures they are `fmd1`, `fmd2` and `fmd3`. Their readers are already `r`, `r1`, `r2` and `r3`. Nothing in the code explains the "f". It is most likely a slip of the finger from `cmd`, and other blocks have probably copied it since. The conventional name for an ADO.NET command object is `cmd`, so I'm renaming to that.

The naming is the whole problem, and nothing functional is at stake. Still, the nested section is where it hurts most. There are three readers live on the same connection, each built from a parameterized query: `@recnum` for editfailures and `@failededitid` for editerrors and editfields. When I scan that code, I need the command and reader names to line up cleanly. `cmd2` paired with `r2` and `cmd3` paired with `r3` reads more easily than an unexplained prefix.

I considered more descriptive names, such as `failuresCmd` or `errorsCmd`, for the nested commands. The code already uses plain numbered readers, though, and those stay as they are. Descriptive command names next to numbered readers would be inconsistent, and renaming the readers too would widen the change beyond what is asked. Numbered `cmd1` through `cmd3` mirrors `r1` through `r3`. I'm also not restructuring anything while I'm here. The readers are still not wrapped in `using`, and only `r2` is visibly closed explicitly. That is a separate concern, and mixing it into a rename would make review harder.

Every occurrence needs to change together: the declaration in each `using` statement, each `Parameters.AddWithValue` call, and each `ExecuteReader` call. That covers the editrun key/value query, the sortedrecidentifiers query, the main record loop over `sql`, the three nested lookups, and the summary-table method further down. The last one builds its header rows with `AddTableRow` before opening its own command. Each `using` scope is independent, so reusing `cmd` in sibling blocks does not collide. In the nested chain, `cmd1`, `cmd2` and `cmd3` are in scope at the same time, so they must stay distinct, and the numbering keeps them that way. I also need to check that no `cmd` identifier already exists in an enclosing scope of any of these blocks. C# rejects a local that shadows another local, so any clash would show up as a compile error rather than a silent change. I'll search the rest of the file for leftover `fmd` references and expect none once the edit is done.

Edge cases are essentially nil, because locals are renamed and nothing else changes. The SQL text, the parameter names and values, the loop conditions (such as `r.Read() && writeMore`), and the paragraph and table writing all remain as they were.

There is nothing new to test. The right check is that the project builds, and that running the existing report generation against a known database produces byte-identical XML and table output. If there is a regression test that compares generated documents, it should pass unchanged. That is exactly what should hold, since no query or output path is touched.